The title window's fashion tab does nothing useful today. A player who opens it from the title window should get the fashion window. That window should show the profession's starter costume as worn, along with the costumes' combat value. Its costume soul should be strengthenable, which raises the soul's level, takes the coins and ore it costs from the player, and raises the combat value. When the player lacks the coins, the window should offer the gold tree instead and ask the server nothing. This completes the growth flow that players reach right after titles.

The growth test currently drives a player through the bag. The player awakens the Iron Helm into a Steel Helm, then opens the title list, activates the Awakened title and wears it, and checks that the Bladesmith title is shown short with no Activate button. Finally the head opens the portrait. That is five screens under the "titler" player. The title window has a fashion tab, reached from title_enter_ui_window as step2, and nothing behind it is exercised or probably even implemented. I want that tab to open clothes_main_ui_window and its costume soul to be strengthenable end to end.

The client side needs several things. The fashion window has to list the profession's starter costume (Longnv for Ann) marked "Worn". It has to show the combat value, which at soul level 1 is the score 50 scaled by the level's 1000/1000. Its strengthen tab has to show the level, the current factor (100%), the next factor (120%) and the cost. For level 1 the cost is 300 coins and 2 Iron Ore. The price numbers come from the soul's level table, which probably lives in config data that also needs adding. Pressing strengthen sends AVATAR_STRENGTH, and the server applies it. Colouring follows the existing pattern: an affordable ore count shows green, a short cost red (f51414), and the current factor f6f5ff.

I keep the coin check in the client. With too few coins, the strengthen button opens yaoqianshu_ui_window and sends nothing. I chose this over letting the server refuse, because the refusal should simply be a gold-tree offer, which mirrors how the shard shortfall for Bladesmith is handled locally. The server must still validate coins and ore on AVATAR_STRENGTH, since the client check is only a convenience. It logs "avatar: <name> strengthened to <level>, coins <remaining>" so the test can see the server acted.

The scenario needs a player with enough coins for one strengthen (300) but not the second (800). It also needs exactly 2 Iron Ore, so the ore reads 0/2 in red afterward. The existing titler fixture probably lacks these holdings, so I am making a "grower" player fixture that holds the Iron Helm, the 7 Blade Shards, 1000 coins and 2 Iron Ore. After one strengthen that leaves 700 coins, matching the num_label the window should display. The script goes back from the title list with btn_back and opens step2. It then opens btn_strong_index, strengthens twice, and ends at the portrait, for nine screens in total.

Edge cases need care. The second strengthen must not move the level off LV.2, and the log must not contain "strengthened to 3". The gold tree window must be absent before the second press and present after it, so the test shows the refusal caused it. After the first strengthen, the window must refresh from the server's answer and not optimistically. That way the value 60, LV.2, the 800 red cost and the 0/2 red ore all reflect server state.

The test pins all of this down. Screen 5 shows the fashion list with value 50 and Longnv worn. Screen 6 shows the strengthen tab at LV.1 with 100% and 120% and the 300 coins and 2/2 ore line. Screen 7 shows value 60, LV.2, the red 800 and 0/2, and coins 700, and the log line is checked there. Screen 8 shows the gold tree with the level unchanged. The portrait assertions move to screen 9.